The node elevation data used by the profile view is referred to by several different names across the code. This file still uses opaque member names such as vmethod_0, string_1, long_0 and int_0, while related code refers to the same members by other names. The profile view should use the same readable member names as the rest of the profile code. This matters because the offset clamping and shape lookups are hard to review when the same field carries different names in different places. Offset limits, shape lookups and node matching must behave exactly as they do now.

In this part of the profile view, NodeElevationData is read in a handful of places. The segment-label code looks up the node's shape through the viewer, using the layer key in string_1 and the uid in long_0, but only when vmethod_0() is false. The link-editing code matches a node by string_0 and skips nodes where vmethod_0() is true. Four offset-drag handlers cap the dragged offset so that offset plus float_1 stays within TopElevation minus InvertElevation, unless the neighbouring node's int_0 equals 2. The orientation branch that computes num5 and num6 also tests vmethod_0().

The problem is naming, not logic. The same members appear under other names elsewhere in the profile code, such as NodeType, IsPlaceholder, LayerName, ShapeUid and Name. NodeElevationData is settling on one set of names: IsLabelHidden for the boolean check, FontName for the layer key, ShapeId for the uid and Priority for the type code. Callers that keep the old names will not line up with the class. Here that means vmethod_0 becomes IsLabelHidden, string_1 becomes FontName, long_0 becomes ShapeId and int_0 becomes Priority. Node matching on string_0 is not part of this step, so those comparisons keep string_0 as it is.

I am renaming at every call site rather than adding forwarding members on the class under the old names. Aliases would leave two names for one field, which is exactly what makes the offset clamps hard to follow. The same rename also has to reach FormMain's deselect path, the other ProfileView partials and ProfileTracer's shape selection and name lookup, so every reader of the class moves together. The FormMain comment still calls the layer name string_1 and the uid long_0, and that needs a look so it doesn't mislead. The value passed to the viewer's Get is used as a layer name, so whether FontName describes it well is a separate question. I am not changing what is read, only what it is called.

The conditions must stay exactly as they are. The offset clamps compare the neighbour's Priority with 2 using !=, so nodes of type 2 keep skipping the depth check. The hidden-label test keeps its negation in the guard clauses, and the early return in the link-editing handler stays on the true case. The order of operands in the && chains does not change, so short-circuiting still protects the null checks on gclass, and the GetShape call still only runs when the layer lookup returned non-null. The index arithmetic, Indices[int_11 + 1] for the following node and Indices[int_11 - 1] for the preceding one, stays as it is.

One edge case is the orientation branch. It relies on EqualsIgnoreCaseTrimmed between the link's string_4 and the node's string_0, and that comparison is untouched. Only the hidden-label test beside it is renamed, so reversed links still clamp against the same end.

A test should pin down that behaviour is identical. The comment in the other partial gives a concrete case: a rim of 105, an invert of 100 and a height of 1.2 cap the offset at 3.8. That cap should hold when the neighbouring node's Priority is not 2, and no cap should apply when it is 2. Segment-label lookup should still find the shape through the layer and uid, and should be skipped for nodes whose label is hidden. A build of the whole project is the main check that no caller still uses the old names.